The replication priority and job-type constants have been reorganised, so the profile business object no longer fits the scheme: it still relies on the generic high priority and standard job type. Profile saves and profile updates should replicate at top priority as quiet, silent jobs, matching how the other setup objects now choose their values.

Today `MetierProfil` sets `RepPriorities` to `Constantes.RepPriorities.Haute` in its constructor. The update that sends an `InsUpdateMagic` on "profil" for `No_Profil` also passes `Haute` with `JobTypes.Standard`. The other setup and sales objects are each moving off `Haute` and `Normal`, and most sends off `Standard`, onto more specific values, for example `TempsRéponseRapide` with `Direct`, `High` with `User_Action`, and `Instructions` for bulk article updates. That suggests the old catch-all names are probably going away, or at least should no longer be used. Profile is the one left to map.

A mechanical rename to `High` or `VeryHigh` is possible, but profile changes should reach stores ahead of everything else and do not need user-facing feedback. So I use `Prioritaire` with `ExecSILENT` in both places. The object default and the explicit send then agree, and I leave `TransactionClient` and `SegmentationMagasin` as they are. A test should check that a new `MetierProfil` reports `Prioritaire` and that the profile update reaches the replicator with `Prioritaire` and `ExecSILENT`. I still need to search for any remaining `Haute` or `Standard` uses elsewhere.